Fetching a specified result from a flexible capture list sequence, such as the SEM total power reference for acquisition 1, analysis step 1, should work with the plain :FETC:LSEQ:ACQn:ASTn:MEAS? query. Scripts written in that form should get the same values as the other fetch paths.

Right now FLEXCAP_FETCH_IPLC, FLEXCAP_FETCH_RESULTS_ALL and FLEXCAP_FETCH_SPECIFIED_RESULT have no explicit values. They follow LTE_TIMINGOFFSETPERANT_TRACE = 29, so they get their own new numbers. Those numbers probably match nothing in the code that routes and serves fetch requests. That would explain why the flexible capture test only reaches the total power reference through the ASYN form of the command. I could add separate handling for the new values. Instead I want to make them aliases of WCDMA_ILPC, ACQ_SPECIFIED and SPECIFIED_RESULT, so the flexible capture fetches go through the result paths that already exist.

Aliasing has a cost. Two names now share one value, so any switch that lists both as case labels will fail to compile, and ToString on these values may return either name. I still need to check every place that uses these enum members, and the command parsing that decides which value a query maps to. The test should fix three things: the non-ASYN query for ACQ1:AST1 SEM "TOTALPOWERREF" returns -10 (to zero decimal places), :FETC:LSEQ2? still returns "0", and the later frequency change and :INIT keep working.